When an audiobook file plays through to its end, the player never reports that it has finished: IsEnd stays false. Anything that relies on the end of a track goes wrong, such as stopping cleanly or moving on. Reaching the end must be detected.

Play on the sound side subscribes PositionChanged and MediaItemChanged on the shared CrossMediaManager.Current, each with remove-before-add so there is one subscription per handler. Nothing connects the media manager's finish event to _mediaPlayer_Completion, so the completion path that should mark the end is probably never reached. Play also doesn't set _statePlay to Play itself, so IsPause and IsEnd can carry a stale state from an earlier pause. I'll set the state to Play before starting playback and subscribe MediaItemFinished with the same remove-then-add pattern. Polling the position against the duration would be an alternative, but it is fragile near the last second.

The test extends the existing pause/seek scenario. It resumes with the open button and asserts the player is not paused. It then seeks to 11 seconds, which is probably near the end of the test mp3, and checks it is not yet ended. After that it polls IsEnd every 100 ms with a 5-second Stopwatch limit rather than one fixed sleep, then asserts IsEnd before the existing Stop checks.